Several write buttons on the device settings form misbehave. Writing tag and date with no date chosen crashes instead of asking for one. Writing measurement settings with no unit selected fails only after damping and range are already on the device, leaving it half-configured. The variable mapping write goes ahead when only some slots are chosen and sends "no selection" values. The revise point upload passes the table's X and Y into the opposite parameters. Each write should either complete properly or stop cleanly with the device unchanged.

Four handlers on this form share a problem. Each one either sends commands it should not, or fails partway through a sequence of writes. In WriteTTD_Click the code reads dpDate.SelectedDate.Value directly, so when no date is picked it throws before any command goes out. I want a check for a null SelectedDate at the top that shows an error box ("Выберете дату", titled "Ошибка") and returns. The same guard belongs in the sibling form's WriteTTD_Click, together with its doc comment.

In the measure-settings handler, the comment already promises that one bad entry aborts with the device unchanged. The unit lookup breaks that promise: Enums.GetValueFromDescription runs on cbPVUnits.SelectedValue.ToString() inside the C044 call, after C034 and C035 have already gone out. A null SelectedValue, or text that matches no UnitsCodes description, stops the sequence with damping and range written and units untouched. I can move the lookup into a local next to the three float parses, before the first write, and pass that local to C044_WritePVUnits. Then every failure happens before any command is sent. The try block that holds this code stays as it is. The TT306H form needs the same reordering, and there its reversal write must also come after the unit lookup.

bWriteVariableMapping_Click uses SelectedIndex as the variable code and -1 as "nothing chosen". The test is currently an OR, so a single chosen slot is enough to call C051_WriteDynamicVariableAssignments with -1 in the other slots, which is not a valid code. It should be an AND, so the write only happens when all four slots are chosen and otherwise falls through to the existing else branch. I'll update the comment to say that every slot must be chosen.

The TT106H revise upload calls CS139_ReadSetRevisePoint(idx, Y, X), but the parameters are named (numPoint, target, measured). The call should pass X as target and Y as measured. In the device class, the write body currently puts target before measured, while the reply is read measured first. I'll reorder the body to measured, then target, so it matches the reply. Taken together, the bytes this form sends stay Y then X, so the wire order for this caller does not change. What changes is that the names and both directions now agree. Other callers of CS139 probably exist and need a look, because for them the byte order does change.

Tests should cover these cases. No date means no C018/C017/C022 frames. No unit selection, or an unknown unit description, means no C034/C035/C044 frames. Three of four mapping slots chosen means no C051 frame, while all four chosen sends it. For a known revise table, the CS139 frame should carry flag 1, idx+1, then the point's Y float and then its X float.